Several controllers and business classes in the eCTD plugin are full of explicit casts that the compiler no longer needs: result lists, metadata lookups, lambdas, enum arguments and nulls. The clutter hides the real types and turns mismatches into runtime cast failures. Cleaner code is wanted, with behaviour unchanged.

Right now the sequence-type action casts whatever `GetSequenceTypeForMatrix` returns to `List<Dictionary<string, object>>` before serializing it. The metadata-values action casts `GetMetaDataValues` to `List<object>` on return. Elsewhere, callers cast `Result` to `List<object>` before calling `Add`. These return types and `Result` are probably already typed now, so each cast restates the type. Worse, it swaps a compile-time check for a possible `InvalidCastException`. I'll drop the casts rather than add `as` checks or wrappers, since those would keep hiding the real type.

For the sequence-type list, `JsonConvert.SerializeObject` only sees the runtime object, so the JSON should not change. For the metadata action, I still need to confirm that the declared return type of `GetMetaDataValues` fits the enclosing method's return type without a conversion. The same cleanup goes through the automation logic: the lambda passed to `FirstOrDefault`, the `(object)` boxing of enum and bool arguments, the `(string[])null`, and the casts on `Options` and `ID`. A test should check that both controller responses, the serialized sequence types and the metadata values, are identical before and after.